The test suite for the D-Sports match list checks loading and refreshing but not where the user can go from it. Tapping a match should show a full-page ad, then going back should show that match's teams. The About and Contact menu entries should open their screens, and up should return to the list. These paths need coverage.

The existing tests start the app with Launch, pass a feed URL and match titles, read the screen through Device.Run, and pick out rows with Rows. Rows carry the "<chennai2019>" suffix, and a refresh should leave no "(refreshing)" marker. Nothing yet covers the tap, back, up or menu commands. I want one test that taps the first match and expects the output to end with "[full-page ad]". Back should then give the "== Teams ==" screen for "Chennai vs Mumbai", and a second back should return to the list. The test then taps index 1 and expects the teams screen for "Delhi vs Kolkata" directly, with no ad. That second tap pins down the ad showing only once, and that the index picks the right match.

I still need to check that the app really skips the ad on later taps. If it does not, the test should show that. Up from the teams screen should give "== D-Sports ==" followed by the first row. For the menu, a Theory with InlineData covers About and Contact. Each screen has a lowercase header, a title line and "[banner ad]", and up should bring back exactly the single launched row.